The Comet message handler's async result reports the pushed message text as its AsyncState, so the state object a caller passes to BeginProcessRequest never comes back to them. AsyncState should return that caller state, with the message carried separately. Also, rejected (401) requests should still finish and invoke the callback.

Today CustomAsyncResult keeps a private extraData field, but AsyncState is its own auto-property. SendMessage overwrites it with the message string, and EndProcessRequest writes AsyncState to the response. That breaks the IAsyncResult contract, where AsyncState must be the object handed to BeginProcessRequest. A caller that relies on its own state gets a string back instead. I'll make AsyncState return extraData and add a separate Message string. SendMessage then sets Message, and EndProcessRequest writes Message when it is non-null. I still need to confirm the constructor actually stores the extraData argument. Overloading AsyncState to carry both would keep the same confusion, so a separate property is cleaner.

The 401 branch sets the status code and CompletedSynchronously but never completes the result. Its callback probably never fires, so EndProcessRequest may never run. Calling SendMessage(null) there marks the result complete, invokes the callback, and leaves Message null, so nothing is written. The test should assert that the callback's AsyncState is the same object as the extraData passed in. It should read the pushed message through the Message property.